The event-log notification action (ACT_EVTLOG) sets its availability with rule-type, licence and message-split values that don't match what the shared enums offer, so it won't build. It should use valid values, consistent with the other actions, so the administration components compile and the action appears where expected.

The ACT_EVTLOG constructor sets RuleType to Rule_Action, LicenseType to RTF_EmailPatr and MessageSplit to SenderRecipient. These names are unlike the members the other components are moving to on PP_RuleTypeExEnum, PP_LicenseTypeEnum and PP_MessageSplitEnum. Probably none of them exist, which breaks the build. The same problem appears across many action classes, some sharing the same invented names, so I'm bringing them all onto one vocabulary. I'm not adding per-action enum members to match the old names, because that would just spread the inconsistency.

RuleType becomes GeneralRule | ContentRule | FileRule as a flags combination, so the action is offered in all three rule kinds. LicenseType becomes Enterprise. For MessageSplit I choose Required over No, matching the sibling e-mail notification action ACT_EMAILNOT in the same notifications category. Primary, Default, Category, Constant and ConstantNum stay untouched, so the action's identity stays stable. A test should check that the project compiles and that this action reports these three values while keeping "ACT_EVTLOG" and 32.